The master-data and ORM upload actions in this controller have three problems. Files whose extension is in upper or mixed case, such as "Balance.XLS", are rejected even though they are valid spreadsheets. Table and module names are pasted into the web-service parameter string as they are, so a value containing characters like "&" or "=" corrupts the request. When anything throws during an upload, most actions swallow the error: the user gets no explanation and the temporary file stays in the upload folder. Uploads should accept any extension casing, send these values intact, and report failures clearly after cleaning up.

Every upload action here follows the same shape. It takes the posted file's extension, strips the dot, and checks it against `allowedExtensions`. It saves the file under a GUID name, builds a query-style string for `SOAHelper`, and calls an asmx method such as `UploadMasterData`, `UploadORMMasterData` or `UploadORMMDType`. The extension check compares the raw extension, so ".XLS" never matches what is probably a lowercase list. The parameter string joins `tableName` and `module` straight in. Most catch blocks are empty, so `jr` keeps whatever value it had before the exception and the saved file stays on disk. One action already sets `mr.success = false` with message "000005", but it also leaves the file behind.

For the extension I'll lowercase before trimming: `fileExtension.ToLower().TrimStart('.')`. A case-insensitive comparer on `Contains` would also work. But the same one-expression fix has to go into several controllers, and lowercasing keeps every call site identical and easy to scan. It does rely on the allowed lists being written in lowercase, which I should confirm wherever they are declared.

For the parameters I'll wrap the caller-supplied values in `HttpUtility.UrlEncode`. That covers `tableName` in the `Element.asmx` call, and both `tableName` and `module` in the two ORM calls. Those values come from the form, so they are the ones that can contain "&" or "=" and split into extra parameters. The receiving services presumably decode the string as form data, so encoded values should arrive unchanged. That is worth checking against `SOAHelper.InvokeWebService`.

In each empty catch I'll first delete the temp file if it exists, then set the result to a failed `SolreraResult` with message "000005" and the exception text. The existence check matters because the exception can happen before the file is written, for example while creating the path or saving the stream. In that case there is nothing to delete, and an unconditional `File.Delete` call makes no sense. The action that already reports failure through `mr` only needs the cleanup line, since its message handling is already right. `SolreraResult` has to be resolvable in this file, so I need to check that the right namespace is imported here. The sibling controllers get a using for `SoldeVex.PriveBex.Core.Application` for exactly this reason.

The same three fixes belong in the other upload controllers: the balance and journal uploads, and the devt controller's `UploadMasterData`. There the extra fields are `CompanyID`, `FiscalYearRun`, `FiscalPeriodRun` and `IsClearFirst`, and they should be encoded too. In the devt upload I also need to fix the `simulate` flag, which currently compares `UploadExecute` against "01" rather than "0". I also need to encode the hand-built JSON returned by the file-upload endpoint, so that a file name or message containing a quote doesn't break it. Otherwise the behaviour stays inconsistent depending on which screen the user uploads from.

A test should upload a file named with an uppercase extension, such as "Balance.XLS", and assert that the upload goes through and the service receives the expected fields. It should post `UploadExecute` = "0" to each simulate-capable action and check that every one reports simulate as true. It should feed an upload that fails mid-way, such as a corrupt zip to the photo upload, and assert that `success` is false and the message text starts with "Upload failed: ". Ideally it also checks that no GUID-named file remains in the uploads folder afterwards.